The game needs to build cleanly and launch under the new automated test host, but the shop scene's tank unlock and ammo buttons do not compile against the current Engine.UI.Button constructor. The buttons should build and behave exactly as before (same labels, textures, layout, Data and Data2) so the shop can be tested.

The shop creates a "btn_tN_unlock" and a "btn_tN_ammo" button for each tank through the long Button constructor. The argument list ends with Engine.UI.Alignment.Center and true, and the object initializer sets Data to "X" and Data2 to k. The constructor probably now takes one more trailing argument, or has overloads that make a call ending at that point ambiguous, so the compiler stops here. I will pass null explicitly as the extra argument. Making the argument optional instead would likely bring back the same ambiguity, and passing a real value could change how the buttons behave. Null keeps the current behaviour, and the initializer and the FindButtonByID lookups that follow stay as they are.

Other places that construct Button with the same argument shape still need checking, because they may fail to compile the same way. This work also belongs with the wider cleanup of stale using directives and the move from Engine.Scenes to Scenes, so that the whole project builds. A test should open the shop through the game host and confirm that the unlock and ammo buttons exist with Data2 set to their tank index. It should then tap one and check that the purchase flow still runs.